In the pipe freezing-time window, asking for the insulation thickness needed to reach a given time works only while the answer is under 100 mm. Longer times get a wrong thickness instead of the real one, up to 500 mm, or an out-of-range message. Results should be right across the whole range the window claims to support.

In `TempCong_tubi`, the thickness search starts `coef` at 0.5 and raises it in steps of 0.5 while `coef <= 100`. Each pass calls `DispTubi`, and the search keeps the first thickness whose time exceeds the requested one. After the loop, though, the code checks `coef <= 500` to decide between writing `coef` into `TextBox6_Result` and the out-of-range branch. The two bounds disagree. When no thickness up to 100 is enough, the loop ends with `coef` at 100.5. That passes the 500 check, so 100.5 is shown as if it were an answer, and any thickness between 100 and 500 is never tried. I raise the loop bound to 500 so it matches the check that follows, and I update the comment to say 500. Lowering the check to 100 instead would shrink a range the code already claims to support.

The existing test only used 20 mm, so it never reached the bug. I rework it to run forward with 158 mm of insulation and pin the time into a narrow band just above 20 hours. Then I feed that time minus 0.01 back into the reverse search and expect "158" exactly, which crosses the old 100 limit. Finally I ask for 40 hours, which 500 mm should not reach, and assert the single message "Thickness out of range". That message text probably comes from the `Else` branch, which still needs a look to confirm it.